Registration sometimes fails badly on the client. When the server's success response comes back with an empty body, or marks success but carries no data, the register flow crashes on a null reference instead of logging an error. The web request is also never released after use. Registration should fail cleanly and log the failure, and the request should be cleaned up.

Right now the register coroutine builds a UnityWebRequest, sends it, and on a successful result parses the body with JsonUtility.FromJson into a RegisterResponse. It then reads response.success right away. The existing comment says an empty body makes FromJson throw or return null. That is only half right: an unparseable body throws, but an empty one gives null, and then response.success is a null dereference. A body with success true but no data also passes the check. The success branch then reads the token from response.data, so it would probably fail the same way. I'm folding all three into one guard: response not null, success true, data not null. I'm also correcting the comment. The else branch logs response.error, so it needs a null-conditional too, or the failure log itself would throw.

The request is never disposed, so its native resources leak. I'm declaring it with a using declaration so it gets disposed when the coroutine ends, even on an early exit. The user data fetcher gets the same cleanup, and the progress manager disposes its request with explicit Dispose calls on the early exit and at the end. A test should cover three bodies that reach the success-parsing path: an empty one, one with success true and data null, and a well-formed one. The first two should go to the error log without an exception. The third should still save the token.